Callers that need to book a person into a tariff (a membership, a discount card or a voucher) have no single entry point for it today. Each caller builds the contract record by hand, and they disagree on fields such as the end date, the buyer, the payment method and whether the payments should follow. We want one call that takes the tariff, person, start date, payment method and calling context, creates a consistent contract, and leaves it where the later payment booking expects to find it.

This static class already tracks shared state around contracts. There is a BestellerID, a UsedVoucherCard, a lastContract and a zahlungsstromBuchen flag, and the method just above works out whether a discount card exists. Nothing here creates a tblTarifeTeilnehmer itself, so each booking path probably assembles one separately. I'd rather put that in one place next to the state it has to set.

The term needs a fallback chain. I take daysUntilExpires when it is above zero, otherwise MindestLaufzeitInTagen when that is above zero, otherwise 365 days. FromDate and ToDate are based on beginn.Date, so the time of day is dropped. The buyer is BestellerID when it is set and the person otherwise. RabattCard is true for discount cards and for tariffs used as vouchers. The payment method name is read through the null-conditional operator, so a null payment item leaves it null. A null tariff or a null person returns null straight away and changes no state. After saving I set zahlungsstromBuchen, UsedVoucherCard and lastContract, and I write an "up" replication entry for the new repGuid, because otherwise the new row would not be replicated. I'm not building the payment stream here. The flag only tells the later step whether to do it.

Callers that currently build contracts by hand probably should switch to this method, and that still needs a look. A test should pin down the three-way term fallback and the date truncation, the BestellerID fallback, the RabattCard flag for voucher tariffs, the null guard, and that UsedVoucherCard, lastContract and zahlungsstromBuchen reflect the new contract afterwards.